ESOperationResult no longer builds. It sits in the Pellarex.EstroAF.WPF namespace and refers to the shared model types with a short "Core." prefix: AbstractDefinition, ColumnDefinitions, IPagedData, EnumCollection, ContextItem, MenuItemType, DynamicContentItem, ComboItem and GraphicComboItem. Now that WPF-side types live in Pellarex.EstroAF.WPF.Core, for example the new title-area badges, that prefix resolves to the wrong namespace. The control should compile again and refer unambiguously to the Pellarex.EstroAF.Core model types. Its public properties, dependency properties and XAML behaviour must stay exactly as they are.

Today the control writes every model type as Core.Something. Its column lists and ColumnDefinitions properties, the three IPagedData items sources, the context-menu collections, the DynamicContentItem it puts on the accordion items, and the ContextItem, ComboItem and GraphicComboItem objects it builds in the ReadFromXAML helpers all use this form. It works only as long as "Core", seen from inside Pellarex.EstroAF.WPF, means Pellarex.EstroAF.Core.

The cause is how C# resolves names. When it meets the qualifier Core inside namespace Pellarex.EstroAF.WPF, it first looks for a member named Core in Pellarex.EstroAF.WPF itself. Only after that does it walk outward to Pellarex.EstroAF. Pellarex.EstroAF.WPF.Core is a namespace with real types, such as ListViewBase, WindowMessageBadge and MemoBadge. So Core binds there, and the lookup never falls back to the outer namespace. Core.AbstractDefinition, Core.IPagedData and the rest are then looked up in the WPF core namespace, where they probably do not exist, and the file fails to compile. A using directive does not help, because names declared in an enclosing namespace take priority over imported ones.

I will write every one of these references with the full name Pellarex.EstroAF.Core. One alternative is a using alias at the top of the file. It is shorter, but it adds a name that readers have to map back, and it reads too much like the existing Core prefix to make the fix obvious. Another is global::. That protects against a future Pellarex.EstroAF.WPF.Pellarex namespace, which seems unlikely, and it is noisier. The full name is explicit and matches what the compiler now needs.

The typeof arguments in the three DependencyProperty.Register calls deserve particular care. They must name exactly the same IPagedData as the CLR property wrappers, or binding to those properties would misbehave. Unqualified types such as AbstractMenuAction, MenuAction and ESListView keep resolving as before, so I leave them alone. The MenuItemType members this file uses are Separator, Action and SubAction, while ListViewBase is moving to Separator, Item and SubItem. I still need to check that Action and SubAction exist on the enum in Pellarex.EstroAF.Core. Otherwise this file will fail for a second reason once the namespaces are fixed.

Nothing else about the behaviour should move. The constructor still creates the column and row-action lists empty, so XAML collection syntax keeps adding to them. The positive and negative accordion items still get their DynamicContentItem once, because HeaderSelectionChanged compares it by reference. ReadFromXAML still keeps definitions and menus that already have entries, and rebuilds the rest. Other files in Pellarex.EstroAF.WPF that use the short Core prefix probably break the same way, so I need to search the project for them and fix them together.

The first check is that the project compiles. Beyond that, a test should declare an ESOperationResult in XAML with enum and graphic columns and with row actions that include a separator and a sub-action. After the template is applied, it should assert the following. The resulting ColumnDefinitions carry the ComboItem and GraphicComboItem entries. The context menu contains ContextItems with the expected ItemType values. A second template application does not duplicate enum items. The items-source dependency properties report Pellarex.EstroAF.Core.IPagedData as their property type.